The time-progress dialog has no test. The unstable-terrain helper opens this dialog for the base's stabilizers: it shows a countdown bar with a label and an action button. We want a test that opens it the way that helper does. It should check three things: the bar's label shows the remaining time, pressing the button runs the supplied action and closes the dialog, and a dialog whose timer reaches zero closes by itself. Without this, a regression in any of these behaviours would go unnoticed.

The test class already drives the game through LogIn, EventsManager.SendEvent, GameStart.RunUntil, Shown<T>() and Press. The new test follows those patterns. TimeProgressDialogParameters and the related types live in the PELSALIA.Millennium namespace, and the file does not import it yet, so I need that using. I build the parameters the way the stabilizer code probably does. A TimeMultiTextProgressBarParameters gets a TotalTime of 600 and a RemainingTime of 90, plus a single empty LabelParameters so the bar has one label. Then I call SetButtonTexts with the "ok" localization key and SetButtonActions with a lambda that sets a flag.

I open the dialog with OpenDialog().Set("TimeProgressDialog", parameters) and wait until both the dialog and its TimeMultiTextProgressBar are shown. I don't pin the exact label text, because the timer may already have ticked. 90 seconds formats as "00:01:30", so a StartsWith check on "00:01:" covers that without being flaky. Next I press the DialogActionBar's AffirmativeButton, assert that the flag is set, and wait for the dialog to go away. That shows the button both runs the action and closes the dialog.

For the timeout case I reuse the same parameters object with RemainingTime set to 1. I open the dialog again, wait for it to appear, and then wait for it to disappear without touching anything, so the countdown alone has to close it. One thing I'm not sure of is whether the dialog mutates the parameters it receives. Reusing the object assumes it copies them or at least doesn't break when reopened. If the test turns out flaky, I'll check that first. No production code changes are needed.